When a data fill fails with a paged record limit, the data access code returns an empty table instead of null, so callers cannot tell the failure from an empty result. Also, EOF() reports false when the cursor sits before the first record. A failed fill should be recognisable, and EOF should be true at any position that is not a valid row.

Right now, when Fill throws, the catch block builds a detailed message and stores a DataAccessException in _exception, then falls through. The existing comment explains what happens next: when maxRecords > 0, a table was already added to the dataSet before the fill, so the Tables.Count > 0 check returns an empty table rather than null. A caller checking for null misses the failure. I'll return null straight from the catch block after recording _exception. That is simpler than clearing the dataSet or checking _exception after the block. I'll also rewrite the comment so it no longer describes the empty-table return.

EOF() tests only _cursor >= GetRecordCount(). A negative cursor, which is probably what moving back before the first row gives, therefore reads as not-EOF. I'll add _cursor < 0 so any out-of-range position counts as EOF. The empty-source case, where position 0 is both BOF and EOF, still holds. Tests should check that a failed paged fill returns null with _exception set, and that EOF is true at -1, at the record count, and at 0 on an empty source.